Multiplying a vector by one of these operators, when the result vector is not dense (or null), can overwrite the caller's right-hand vector, because the in-place transform works on the right operand's dense form. The caller's right operand should stay unchanged after the call.

Right now MultiplyAsLeftCore picks its work vector with result.AsDenseVector(), and when that gives null it falls back to right.AsDenseVector(). MultiplyAsLeft then transforms the work vector in place. If right is already dense, AsDenseVector probably returns the same object, so the caller's input gets mangled. The comment even says the right-hand side "may be transformed in place". It is probably also risky for result: AsDenseVector on a non-dense result may produce a temporary that isn't really the caller's storage.

The fix is to use the result's storage only when result really is a DenseVector<Complex<A>>, checked with an `as` cast. Otherwise I take right.ToDenseVector(), which is always a fresh copy. The copy costs an allocation, but keeping the input intact matters more. The same pattern exists in the generic real-valued operator, which I'm changing the same way. Other operators that use this idiom still need a look. A test should call Multiply with a dense right operand and no dense result, then assert that right is unchanged and the product is correct. It should also cover a dense result that gets filled.